The sample code casts values that already have the right type, such as the playback position passed to the time formatter and the VU meter peaks passed to the bar graphics. This clutter obscures the samples, so they should read cleanly while behaving exactly as before.

In the spectrum sample, the timer handler wraps `nPosition` in a `(double)` cast before passing it to `FromMsToFormattedTimeExt`. The `VUMeterValueChange` handler casts `e.nPeakLeft` and `e.nPeakRight` to `int` for `GraphicBarsManager.SetValue`. These casts add nothing. The position widens implicitly to the formatter's parameter, which is probably a double. The peak fields must convert implicitly to `int`, or the bare arguments would not compile. Dropping the casts keeps the same overloads and values and makes the calls easier to read.

The same cleanup belongs in the other samples. It covers the equalizer slider gains, the extraction percentage fed to the progress bar, the encode-mode index, and the amplitude divided by 100. The amplitude case needs care: `fAmplitude` is a float, so dividing by the literal 100 is still floating-point division and not integer division. The equalizer comment that says gains are "only cast to float" should stop mentioning the cast. No overload is added or changed, so a clean build plus unchanged behaviour checks this. The position label should show the same formatted time, and both VU bars should show the same peaks.